The ColumnOrder attribute is used inconsistently across the project. This file applies it with named arguments OĐᗝ and Iބᐝ, which are unclear and unreadable. Another file applies it with Index. A single attribute with readable property names is wanted, one that says where a property sits in the binary record layout and whether it is one of the key properties written on their own. Every use should then read the same way and point at that one definition. The order numbers and key flags already on each property must stay exactly as they are, because they decide the record layout.

Right now the properties in this file carry ColumnOrder with the named arguments OĐᗝ and Iބᐝ. Prefix, Description, Material, Finish, Size, Color, Location and Notes get OĐᗝ values 0 through 7. Id gets OĐᗝ = 1 together with Iބᐝ = true, and Label, IsEnabled, Children and IndexType follow at 2 through 5. Kind, Name, Data, Tags and SourceFile get 0 through 4. Those names are unclear and nobody can read or search for them. Elsewhere the same attribute is written as Index=0, Index=1 and so on. Those usages cannot both compile against one attribute type, so the declarations have drifted apart.

I am making one definition the only one. ColumnOrderAttribute in the TData namespace is limited to properties and exposes Order as an int and IsKey as a bool. Its summary says Order is the position in the binary record layout and IsKey marks the properties written alone when only keys are wanted. Every usage then becomes Order = n, with IsKey = true where the old second argument was true. I could keep the odd names and only add Index as an alias, but then two spellings would stay for the same meaning. One readable name is clearer and is what the serializer should read.

The one rule that matters is that every number and every key flag stays as it is. The first class counts from 0, the Id class counts from 1 with Id as the only key, and the symbol class counts from 0. These differences are layout, not mistakes. Renumbering any of them would probably change how existing binary records are read back, so I leave the values alone. Children is a List of CatalogNode and Data is a byte array. Both keep their positions, and how the writer handles those types is outside this rename. The Families property stays JsonIgnore with no column attribute.

This file sits in the SoltaRia namespace and the attribute lives in TData, so I need to check that a using directive for TData is in place. That line sits outside the parts I am editing, so it is worth a look. The file that used Index needs the same rename to Order = n with its values 0 through 9 unchanged. Whatever code reflects over the attribute and reads the old property names, probably a record serializer, has to move to Order and IsKey too. I also need to search for any remaining use of OĐᗝ, Iބᐝ or Index on this attribute, or the build breaks.

A test should check, through reflection, that each property in these classes reports the same Order value it had before. Id should be the only property with IsKey true in its class. A round trip should write a record and read it back unchanged, and a keys-only write should include just Id.